The four interior-node shape functions of the 16-node cubic quadrilateral element do not equal 1 at their own nodes, so the element's functions do not sum to 1 anywhere inside it. This quietly skews interpolation and anything built on it, such as assembled matrices and post-processed fields. The same wrong coefficient also appears in a second copy of these functions. All copies need the correct values. A leftover MexWrapper import should also go.

Each interior shape function is a product of two one-dimensional cubic Lagrange factors of the form (1/3 ∓ x)(1 − x²). For that factor to equal 1 at x = ∓1/3, it must be scaled by 27/16. The 2-D product therefore needs 27²/16² = 729/256. The code uses 729.9f over 256, so each interior function peaks at about 729.9/729 instead of exactly 1, and partition of unity breaks by a small amount. Because the error is under a fifth of a percent, it probably went unnoticed, but it biases every integral that uses these functions. The same constant sits in N13–N16 in another class, and I fix both places together so they cannot drift apart. I leave the rest of each expression alone: the zai, eta, zai_2 and eta_2 terms are already correct.

Separately, I drop the `using MexWrapper;` directive here and in the other data-model file. I still need to check that nothing in these files uses a MexWrapper type, and whether the project reference itself can go. A test should check three things: each interior function equals 1 at its own node (zai, eta = ±1/3) and 0 at the other fifteen nodes, and all sixteen functions sum to 1 at a few arbitrary interior points, within float tolerance.